Several main-menu entries have no localizable caption: analogue input, data export, firmware update, language, parameter query, simulation and translations. Unlike the other menus, which take their titles from the shared string resources, these cannot be translated. When the user switches the UI language, they stay untranslated or show no text, so the menu looks half-translated. Each of these entries should get its title from the resources like every other menu, so translators can supply it and it follows the selected culture.

The resource class in InverterConfig.Resources exposes each string as a static read-only property. Each getter calls ResourceManager.GetString with the key and the current resourceCulture, and the properties are kept in alphabetical order. Existing menus such as DataLoggerMenu already work this way and follow a "…Menu" naming pattern. Seven menus have no accessor: analogue input, data export, firmware update, language, parameter query, simulation and translations. The views therefore cannot bind those headers to a localized string the same way.

I'll add one property per missing menu, named to match the pattern. Each goes at its alphabetical position, for example AnalogueInputMenu before AnalogueSensorEnumPanelTemperature and FirmwareUpdateMenu after FirmwarePackageVersion. That keeps the class consistent with how the resource designer orders it, so regenerating the class later should not reshuffle the file. Hard-coding captions in markup would be quicker, but it would bypass translation entirely, and that is exactly what the request is about.

An accessor alone is not enough. GetString returns null when a key is missing from the resource file, so each key also needs an entry in the neutral resource file. The translated resource files probably need entries as well, or those cultures fall back to the neutral text. The menu markup then has to reference the new properties in place of whatever it uses now, which still needs a look. Key names must match exactly, because a typo only shows up at runtime as an empty header. A test should look up every new property under the neutral culture and assert it returns a non-empty string. If a second culture is shipped, a check under that culture would also catch a missing translation entry.